Batch/cash-session records (caja, apertura and cierre dates) carry no fiscal printer and no user. Reports and listings cannot show which fiscal printer number a batch used or who ran it. They need both, shown readably: the printer's number and the user's surname and name.

The entity in modEntities has caja_id and the opening and closing dates. Its only display property is v_Fecha_cierre, which passes fecha_cierre through. The underlying data probably holds the fiscal printer and user references, but the entity does not map them. I add fiscal_id and usuario_id as plain integer properties so they load with the rest. For display I add read-only properties.

For v_fiscal I only need the fiscal table's numero, so a scalar lookup through Escalar on the session connection is lighter than loading a whole entity. If the row is missing, it falls back to 0 instead of failing. For the user I follow the existing Referencia pattern with a cached private _Usuario field, since ApeyNom comes from the usuario entity. Whether Referencia copes with a usuario_id of 0 still needs a look. A test should check both a known fiscal number and the 0 fallback, and that v_Usuario_AyN returns the user's ApeyNom.